The form code that reads and writes the UAC policy values is hard to follow and triggers compiler warnings. The return values of the three SendMessage calls in the constructor, and of several MessageBox.Show calls in error handlers, are stored in locals that are never read. The two methods that compare the policy values use the names key1 through key7, so you can't tell which condition checks which setting. Please tidy this up so it builds cleanly and reads clearly. Behaviour must stay exactly the same: same registry paths, same values written, same comparisons.

The constructor sends message 0x160C to button1, button2 and button3 with lParam 0xffffffff. That is probably the button "set shield" message used to show the elevation icon. Each result goes into a local (aaa, bbb, ccc) that is never read again. I'm confident the return value doesn't matter here, because nothing downstream inspects it. Calling SendMessage as a plain statement keeps the same message going to the same handles and drops three unused-variable warnings.

The same pattern shows up in the error handlers. In the catch blocks of TurnOnUac and the neighbouring method, `DialogResult result = MessageBox.Show(err.Message)` stores a result that is never checked. The dialog has only the default OK button and the code doesn't branch on it. Dropping the assignment changes nothing the user sees.

ReturnLanguageCode and TurnOnUac each hold the root hive in a loosely named variable (RegKey) and then use it exactly once. In ReturnLanguageCode I can open "Control Panel\International" directly from Registry.CurrentUser into a key with a descriptive name, and return the LocaleName value cast to string in the same statement. In TurnOnUac I can call CreateSubKey straight on Registry.LocalMachine. The subkey path, the SetValue calls for EnableLUA and PromptOnSecureDesktop, and their DWord kinds all stay as they are. Inlining is enough here. I don't want to pull in a helper or a shared field, because each root is used only once and an extra abstraction would hide more than it explains. The existing Chinese comment above CreateSubKey still describes what the call does, so I'm leaving it.

The biggest readability gain is in the two methods that read the policy subkey and compare seven values. With key1 through key7, the only difference between the two conditions is hard to spot. One method expects key3 == 0x1 and the other expects key3 == 0x0. I'll name each local after the registry value it holds: enableLua, consentPromptBehaviorAdmin, promptOnSecureDesktop, consentPromptBehaviorUser, enableInstallerDetection, enableSecureUIAPaths and enableVirtualization. Then it's plain that both methods require ConsentPromptBehaviorAdmin 5 and ConsentPromptBehaviorUser 3, and differ only on PromptOnSecureDesktop. I'm renaming rather than merging the two methods into one parameterised check. Merging would change their signatures and callers, which goes beyond a cleanup. The order of reads, the casts to int, the mykey.Close() call and the return paths all stay untouched.

Since every edit is a rename, an inlining or a dropped unused local, nothing else in the file should need to change. The renamed locals are scoped inside their methods. I still need to check that no other code in the project refers to aaa, bbb, ccc or the removed locals, though locals can't be reached from outside their method anyway. I also want to confirm the literals survive the rewrite exactly: each comparison constant in both conditions, and every registry path and value name.

A test should pin down that both comparison methods return the same results as before. That means covering a policy key matching the first pattern (PromptOnSecureDesktop 1), one matching the second (PromptOnSecureDesktop 0), and one where any single value differs, which should yield false from both. If the registry access can be exercised in a controlled environment, ReturnLanguageCode should still return the LocaleName string unchanged. The build should also show that the unused-variable warnings are gone.